The BuchungUeberleitungsarten enum carries a pile of hidden alias names that duplicate Wertanpassung, Umgliederung, WertanUmgl and Undefiniert under other spellings. Callers use them inconsistently, and the XBRL transfer-kind mapping reads differently in every class. Every caller should use the single canonical name for each transfer kind.

The enum now has its real members plus a block of aliases marked [Browsable(false)]. Veraenderung, Ummittelbar, Wertaenderung and BilanzdifferenzAustausch all equal Wertanpassung. ReklassifizierungAustausch equals Umgliederung. Several Umgliederung…/Umbuchung… names equal WertanUmgl, and Unbekannt equals Undefiniert. Because the values are identical, the switch statements in the XBRL writers behave the same today. Each one just spells the cases differently, so the code is hard to read and easy to break. I will drop the aliases and keep AnfangsbilanzEroeffungsbilanz = 5 as the last member. Keeping the aliases and only hiding them more would leave the drift in place.

Removing them means every caller must compile against the canonical names. That covers the transfer-kind switches, which map to changeValue, reclassification and reclassificationChangeValue. One switch also uses a case named Umbuchung, which I need to check is still a real member. The same cleanup applies to the ZuordnungZurEinkunftsart income-class names in the same classes. I probably also need to check other projects that reference the aliases. A test should pin down that each canonical value still selects the same XBRL choice element, and that Undefiniert gets a null choice.